The SiteActions source file, and others alongside it, carry using directives for namespaces that are no longer needed. Some of them refer to product areas such as Sitemover, UpgradeEvaluation, ControlPoint data access and proxy code. They add clutter and tie the file to assemblies it may not need. The file should import only the namespaces it actually uses, and it must still compile and behave exactly as before.

The header of SiteActions imports a long list of namespaces. Most come from the Belvovan and galsaRio libraries, and several are clearly from other product areas: ControlPoint.DataAccess.DAL, Datalayer.DAL, the Sitemover wrapper and logic, CommonLib and its Log and ProxyInterface parts, Core.Logic.Filters, UpgradeEvaluation's Interface.Model, the `res` alias to UpgradeEvaluation's AssemblyResources, CommonCore.Struct, Base.Proxy, and galsaRio.Logic.IndexCollections. I believe nothing in this partial class resolves a type through these. I still need to confirm that, because one of the other partial files could depend on them. Using directives apply per file, though, so each file only has to keep its own.

I'm trimming imports rather than restructuring code, so the member bodies stay the same. The main risks are an extension method, or an ambiguous type name that only resolved because of a dropped namespace, and any remaining use of `res.`, since that alias goes away. The same cleanup runs across the related Logic and CommonProcessing files. In those, `CoreCommon.TraverseDetailsSwitch` becomes `Traverse.TraverseDetailsSwitch`, and `using LogCommon` becomes a static import of `Belvovan.Core.Logic.CPLog.LogCommon`. A clean build is the real test here. Beyond that, existing tests for SiteActions should pass unchanged.